Choosing a different option for a parameter in the standard parameter grid updates the parameter, but the surrounding panel apparently never learns that the project has changed. Edits made this way can therefore go unnoticed as unsaved work. Any edit to a parameter value through the grid should report a project change to the hosting panel, the same as other modifications. There should be a test that picks an option on the first device's first parameter and confirms the new value, its text and the reported change.

The existing test OptionAndTextCellsWriteTheParameter shows that option cells work by opening a modal list. Setting the ListBox selection to index 1 and confirming with DialogResult.OK writes options[1].Key into the parameter's Value. The test only checks the parameter itself. Nothing asserts that the panel's change count moves, so a missing change notification on the edit path would pass unnoticed. The fix probably belongs in the grid or cell code that writes the value: after a successful edit it has to raise the project's change notification, and that code still needs a look. I would make that signal part of the shared write path, not add it to each cell type, so option and text edits behave the same.

For the test, I first pull the modal-driven option selection into a private static helper, ChooseSecond, that takes the grid and a row. It always targets the last column, grid.ColumnsCount - 1, the same way the inline code did. The existing test then calls it for row 0, and the new test reuses it rather than copying the Modal delegate a second time.

The new test, AParameterEditReportsAProjectChange, shows the grid for RCPDevicesList.Item(0) and records panel.Changes before the edit. It then chooses the second option on row 0. It asserts that the parameter's Text becomes "Tastensperre" and its Value becomes 1L, which confirms that the edit really applied. Finally it asserts that panel.Changes has increased. I compare with "greater than" and not an exact count, so the test does not depend on how many notifications a single edit emits, only that at least one is reported.